The shop journey test does not press the shop the way a player or a scripted run does. It collects every purchase button in the scene, keys them by product id and calls them directly, so it skips the command path the other journeys use. It also does not confirm which row is which. I want it to be journey J10, with each row pressed by its position as the start names it (gold_small first, remove_ads last). The alert test should check only what the player sees, not how the alert panel builds its rows.

Today the shop test finds every IAPButton in the scene with FindObjectsOfType and builds a dictionary keyed by productId. It then calls Purchase on those objects directly. That shows that purchases work when the method is called, but not that the shop screen can be driven through the same "call …" commands the other journeys use (the avatar and J7 menu tests are moving the same way). The test pulls the gold pack size out of ShopConfig by searching for "gold_small", which again says nothing about where that pack sits on screen.

I want each press to go through JobKit.Do with an indexed target: IAPButton[0] for the small gold pack and IAPButton[3] for remove-ads. An index only means something if the order is fixed, so the test first asserts that shopDatas has "gold_small" at position 0 and "remove_ads" at position 3, and takes the pack's money from shop[0]. If someone reorders the config, the test then fails on that assertion rather than silently buying the wrong product. I am inferring that the shop lays out its buttons in config order, and that the indexed command resolves buttons in that same order rather than in whatever order FindObjectsOfType returns. I still need to check how JobKit picks the nth component before I rely on it. Keeping the dictionary lookup would be simpler, but it defeats the point of driving the journey by commands.

The behaviour under test stays as it is. Unpaid presses of both rows leave money and removeAd unchanged. After IAPButton.PayNextPurchaseForTest, the gold row adds exactly the pack to profile.money, and the test waits up to 10 seconds for the server's Save/<user>/PlayerProfile/money to match. Only then does it pay and press remove-ads, because each purchase saves the profile and the next one waits for that save to land. Then it checks the local flag and the saved removeAd value. The method gets the J10_ prefix and a comment naming the rows' positions, matching the numbered journeys elsewhere.

The alert test currently reaches into the view's private _alertPF through SceneKit.Get. It asserts that the shown row is not the prefab, that the description's parent is the row itself, and that the prefab's text stays empty. Those checks pin how AlertPanelUI clones and pools its rows, which players never see and which could reasonably change. I will drop them and the prefab lookup, and reword the comment to match. What stays is the visible behaviour: the text really is translated (not empty, not the key "timeout"), it shows on the single row, the row goes inactive within 5 seconds and not before 2 seconds have passed, and the closed row is reused for the next alert.

A good test here should fail if a row moves in the config, if an unpaid press changes anything, or if a paid press does not reach both the profile and the cloud save. For alerts, it should fail if the text is not translated, closes too early, or a new row is made instead of the closed one being reused.